The test fixture uses Unity's shared built-in white and normal textures as the error texture and default normal map. Any code or cleanup that changes or destroys them affects other tests and the editor. Each setup should own its textures so tests stay isolated.

The setup fills a set of named assets through a helper. Every material there is a fresh instance from NewMaterial, but "ErrorTexture" and "DefaultNormalMap" get Texture2D.whiteTexture and Texture2D.normalTexture. Those are engine-wide singletons. If the code under test, or a teardown that destroys what the fixture created, renames, modifies or destroys them, the damage lasts beyond the test. Destroying a built-in texture probably also raises an error. The clean fix is to match the materials and give each slot its own new Texture2D(2, 2). That is simpler than cloning the built-ins and owns nothing global.

One catch is that a fresh texture's pixels are not guaranteed to be white or a flat normal. I still need to check whether any assertion reads texel values from these slots. The other related changes probably add cleanup that destroys these new textures so they don't leak. A test should pin down that each slot holds its own instance and not Texture2D.whiteTexture or Texture2D.normalTexture.